Many files in the program editor UI carry using directives for namespaces they no longer reference, which clutters the headers and causes unnecessary-using warnings. Strip the stale imports so each file lists only what it actually uses, without changing behavior.

This file's header imports namespaces such as Brireria.Base.Language, Brireria.Base.MessageCenter, Brireria.Base.Uitls.Helper, Brireria.Core.Program.ProgramCheck.Services, Brireria.Core.Program.Search.DataController, Brireria.Core.Program.Utils, Brireria.UI.Program.Views, and Brireria.Core.Program.Program.Model.Data. The code body probably no longer relies on any of them. The cleanup is the same one I am doing across the other view-model and view files, which have the same leftover directives. I prefer deleting only the unused entries to reordering or consolidating the remaining ones, because that keeps the change small and easy to review. The imports that stay, including the Composite commands, Brireria.Base.Utils.Helper, ProgramCheck and its Models, the UI helpers and view models, and System.Collections.ObjectModel and System.Windows, remain as they are.

The risk is that a removed namespace still supplies a type or an extension method. Extension methods are easy to miss because nothing names their namespace at the call site. The near-duplicate Uitls and Utils helper namespaces need checking so that I keep the right one. No runtime test applies here. The thing to confirm is that the solution still builds cleanly with no new unresolved-symbol errors, and that every surviving import is still used.